The shared library that used to be called LibLorbeto now goes by LibSpacejock. The HTML exporter still imports and fully qualifies the old LibLorbeto namespace, so it will not compile against the renamed library. It needs to reference the new name and keep the export behaviour exactly as it is today.

Today the HTML export class imports LibLorbeto and LibLorbeto.Globals. It also names LibLorbeto.clsCollection in full in two places. One is the collection of picked chapter IDs. The other is the empty string collection passed to cParseScene.MarkupWithParsedVars when each scene is marked up for eFinalExportType.Html. Once the library is renamed, all of those references fail to resolve. The fix is a pure namespace rename: swap LibLorbeto for LibSpacejock in the imports and in the qualified type names, and leave the logic alone. The unused-scene and export-condition checks, the HTML preservation and the scene divider all stay as they are.

I could drop the full qualification and lean on the import. I'll keep it, because writing clsCollection out in full probably avoids a name clash with another collection type. The same rename has to go through the DocX exporter, the text and epub exporters, the report printers, modGetNames, modPaste and any other file that still mentions the old name. A search for leftover "LibLorbeto" strings should turn up none. A test should show that HTML output is byte-for-byte the same as before.